Several enums in the settings code have two or more names for the same value, such as Metre and Meter, Feet and Foot, and an MTA1 alias for V4orAbove. Callers mix them, which makes code harder to read and search. Each value should have one name.

The UnitsOfLength enum in this settings class gives Metre, Feet and Yards as aliases of Meter, Foot and Yard. SupportedTrackingGenerations aliases TrackingGenerationMTA1 to V4orAbove and OnlyFirstGen to Gen1. The error handlers here pass SwitchLevel.ReportToUser. Other code mixes these names freely. The sensor-network unit converter switches on Metre, Feet and Yard in nested switches, and the MDX control checks TrackingGenerationMTA1. I am dropping the aliases and keeping Meter, Foot, Yard, V4orAbove and Gen1. Default = 3 stays because it is its own value, not a synonym. Along the same lines, the SwitchLevel and SyncType call sites move to single names such as SwitchLevel.Error.

Removing an alias breaks every reference to it. I have to update all users across the project, including files not touched yet, and let the compiler find any I miss. One risk needs checking: if any settings are saved by enum name, old files containing "Metre" or "Feet" would no longer parse. Tests should pin the unit-conversion factors for each pair of units and confirm the polygons menu item still appears only for V4orAbove.